Grid markup carried over from our other views does not load: it sets attributes the grid does not know, such as Title, Bind, CanPage, CanSort, EmptyMessage, RenderMode and the add, edit and delete access IDs. The parser rejects them, so those pages fail. The cells also look wrong. Empty dates, amounts and integers show the framework's null-default values instead of blanks. Amounts have no consistent format. Columns are not part of the page's control tree. The grid should accept this markup, show empty values as blank cells, and format cells by each column's text format.

Today the grid keeps its columns in a private List<GridColumn> and exposes that list through Columns. The page parser fills it from the inner markup, but the columns never enter the grid's Controls, so they stay outside the control tree. Render builds each cell's text inline. A DateTime is formatted with column.Format, or "d" when there is none. A decimal gets column.Format only when one is set. Everything else goes through Converter.CastToString. The null-default sentinels from Welririx.Core.Business are never checked, so an unset date or amount prints as a real value.

The markup we need to host declares many grid properties we lack, for example Title, TitleContainerId, Bind, UseBindForId, Top, MaxRows, RefreshRate and CanPage. It also uses CanSort, CanGrow, DisabledCanEdit, the two Follows-edge flags, EmptyMessage, the foreign key pair, RenderMode and three access IDs. I'll add them as plain settable properties so the parser accepts them. RenderMode needs a small enum with Normal and Ajax values. Most of these won't change rendering yet. That is acceptable for now, because the first goal is that the pages load and keep their settings.

For the columns, I want them to be real child controls. The simplest source of truth is then Controls itself, so m_Columns becomes a computed view of Controls.OfType<GridColumn>(). The parser still needs a collection to add into. Columns will return a small Collection<GridColumn> subclass that, on each insert, also adds the item to the grid's Controls. I prefer this to keeping a separate list in sync by hand, since a separate list can drift from the tree. It relies on GridColumn being a Control, which I still need to confirm. One consequence is that Columns returns a fresh wrapper on every call, so callers shouldn't hold onto it expecting later changes to show up. Its type also changes from List<GridColumn>, so any code-behind that treats it as a List needs a look.

GridState is changing alongside. Its DataTable moves to Table, and Data becomes a DataView over Table.DefaultView. Every place in the grid that reads State.Data as a table has to use State.Table, including the rendering loop and the zoom-event bounds check on Rows.Count. Otherwise they would not compile against the view, since a DataView is not a DataTable and has no Rows.

Cell text moves into a static Display helper that takes the value and the column's EditBox.TextFormats, so GridColumn.Format is probably becoming that enum type elsewhere. A DateTime equal to NullDefault.DateTimeDefault shows blank; otherwise it uses "t" for Time and "d" for anything else. A decimal equal to NullDefault.DecimalDefault shows blank; otherwise it uses "C" for Currency and "0.00" for anything else, so amounts always have two places. An int equal to NullDefault.IntDefault shows blank. Everything else falls through to Converter.CastToString as before. HTML encoding and the zoom link wrapping stay as they are, after the text is built.

Tests should cover four things. First, a page with the extra attributes parses and the values round-trip. Second, columns declared in markup appear both in Columns and in Controls, and the zoom handler still finds them by ID. Third, Display returns an empty string for each of the three sentinels. Fourth, Display formats a time-format date with "t", a currency decimal with "C", and a plain decimal as "0.00". Sorting and row count should still follow State.Table.